The reader manager class in the Office 365 import tool has several misspelled identifiers. There is a parameter named p_iPercentatge on the UpdatePercentage delegate and on the reader's percentage handler. The method is called IntializeReader, along with its METHOD_NAME log string. There is a local chrSeperator in the folder handler. Similar typos appear in neighbouring classes. The misspellings make the code harder to search and make log output look sloppy. The goal is to spell these names correctly throughout without changing any behaviour. Everything should still build, and readers should still be created and hooked exactly as before.

The reader manager has a run of misspellings. The UpdatePercentage delegate takes p_iPercentatge. p_objReader_eGetPercentage takes the same misspelled name, has an empty body, and its XML doc param tag repeats the misspelling. The internal method IntializeReader sets METHOD_NAME to "IntializeReader", so every log line from that method carries the typo. In p_objReader_eGetFolder, the backslash separator array is chrSeperator, and it is used in three Split calls: one for the main path, one in the Deleted Items branch and one in the Sent Items branch. These are cosmetic defects, but they affect grep-ability and the logs.

I'll rename them in place. Delegate parameter names and local variables are invisible to callers. Renaming p_iPercentatge, chrSeperator and the doc tag cannot change behaviour, as long as every use of the local inside p_objReader_eGetFolder is updated together. IntializeReader is different because it is an internal method, so its callers elsewhere in the assembly have to follow. I would rather rename it than add a correctly spelled wrapper, since a wrapper would leave the typo alive. Changing METHOD_NAME to "InitializeReader" changes the text that appears in the log. That is intended, but anyone who filters logs on the old string should know about it.

The same pass covers sibling classes. The presenter's m_objReaderMgr_eveUpdatePercentage parameter gets the same rename. The locals objGenxMsgItem and objMegreFolder in ProcessWriterThread become objGenericMsgItem and objMergeFolder. unqiecode becomes uniqueCode. m_objPrecessing becomes m_objProcessing. The public event eveCloseAppclication on ExportView becomes eveCloseApplication, and the window that subscribes to it has to be updated in the same change, otherwise it won't compile. Before finishing I still need to search the whole solution for IntializeReader and eveCloseAppclication, including any XAML or reflection-based wiring. A string lookup would not fail at compile time.

There is no logic change to test. The build itself is the main check, because any missed reference to a renamed member will fail to compile. Beyond that, a quick run should confirm three things: InitializeReader still returns true when a reader is created and its events are hooked; folder paths still split into the same parts, with the Deleted Items and Sent Items branches producing the same strFolderPath; and closing from the export view still fires the close handler.